The visibility handlers for the Purchase and Version Information group boxes still have designer-default names, groupBox3_VisibleChanged and groupBox2_VisibleChanged. These say nothing about which control they serve. They should be named after the controls they handle so the settings code is easier to read and maintain.

Right now the designer file wires purchase_GroupBox.VisibleChanged to groupBox3_VisibleChanged and VInfoGroupBox.VisibleChanged to groupBox2_VisibleChanged. Those names are left over from the default control names. The controls themselves were renamed, but the handlers kept the old names. Each handler also has a wrapper, groupBox3_VisibleChanged_wrapper and groupBox2_VisibleChanged_Wrapper, which is passed as a Languages.PARSER when DaysRemainingLabel and labelVersion are registered. The purchase handler is also called directly after the RegisterApplication dialog closes.

I am renaming both handlers and their wrappers to match the controls they serve: purchase_GroupBox_VisibleChanged and VInfoGroupBox_VisibleChanged. Behaviour stays the same. The risk is a reference I miss, which would break the build. So the designer's event hookups, the RegisterItem calls, and the direct call after the dialog all have to change at the same time. A clean build is the real check. I should also confirm by hand that the version and days-remaining labels still refresh when the tab is shown.